The cooldown-guarded send in NetworkManager is becoming explicit about its cooldown length, so every caller has to say how long to wait. The two PVP requests in PvpDataManager, the arena purchase and the mystery-tree open, must still build and send, with a zero cooldown.

Both methods in PvpDataManager send their request through NetworkManager's SendMessageWithCD. They pass the request, CMD_ROOT_PVP and a main-type id: ROOTLOGIN_SC_MAIN_LISTNUM for the arena purchase and ROOTFRIEND_CS_OPEN_MYSTREE for the other call. Right now the cooldown length comes from whatever the send method assumes internally. SendMessageWithCD is changing elsewhere to take the cooldown as a float, so these call sites need to supply one or they will probably stop compiling.

I am passing 0f at both sites. I am not guessing at a longer window, because nothing here says these requests need one. The comments say the second call is the same cooldown send as the arena purchase and that replies go to the buy-count handler registered in Init, so the two should match. What 0f actually does inside SendMessageWithCD still needs a look. It could mean no throttling, or it could fall back to a default. Other callers of SendMessageWithCD across the project need the same update. A test should check that both requests still go out with the expected root and main types, and that the replies still reach the buy-count handler.